Every scripted dialogue step currently has to be wrapped by hand in a nested `Command` type of its message system, for example `new SubMessageSystem.Command(() => …)`, `new OnceMessageSystem.Command(...)` or `new GameSystem.Command(...)`. Each system spells that type differently, so the novel-text scripts are noisy and easy to get wrong. Writers should be able to pass the action straight to `AddCommand` and have it behave exactly as before: same order, same nesting, same touch and selector behaviour. Only the wrapping should go.

In MidTouchText2 each deferred step goes through `subSystem.AddCommand(new SubMessageSystem.Command(() => {...}))`. That covers the opening `NativeChange`/`NativeWrite`, the `BlackScreen` plus `ShowSelecter("감옥","돌아가기", true)` step, and the step that reads `GetSelect("감옥")`. That last step queues two more commands inside its `"돌아가기"` branch before calling `TouchEvent()`. The other scripts repeat the same pattern against `OnceMessageSystem.Command` and `GameSystem.Command`. The wrapper carries nothing except the lambda, so it is ceremony.

I'll let `AddCommand` accept a plain delegate. Probably the cleanest way is to make each system's `Command` a delegate type rather than a class, so a bare lambda converts to it implicitly. SecondText also assigns `_loopCommand = () => {...}` directly, so the stored field type has to accept a lambda too. An `Action` overload on `AddCommand` would handle the call sites but not that field. I still need to look at how each system invokes and stores commands, and whether anything relies on `Command` being a reference type with state or identity, before I change its shape.

The edge case to watch is the nested `AddCommand` calls made while a command is running, in both the MidTouchText2 branch and the Once scripts' purchase branch. Those must still append to the live queue at the same point, and `ClearCommands` must still reset it. Scripts that still wrap with `new ...Command(() => ...)`, including the files not covered here, would keep compiling once `Command` is a delegate type, since a delegate can still be constructed from a lambda that way. A test should show that a script queuing commands from inside another command still runs them in order. For MidTouchText2, the "돌아가기" path should then write the final native message and, on the next command, close and set `Enable` to false.